The wave-info UI code in GameFlowScript is hard to follow because of the names it uses. Two Text references, enemiesText1 and enemiesText2, point at the "MinionsLeft" and "MinionsLeftText" objects under the WaveInfo panel, and the temporary colors used to fade them are called temp1 and temp2. Nothing in those names says which is the number and which is the label. This is part of a wider naming cleanup across the UI scripts. The names should describe their roles, and runtime behaviour must not change.

Right now GameFlowScript finds the WaveInfo panel and takes two Text components from its children "MinionsLeft" and "MinionsLeftText". It stores them as enemiesText1 and enemiesText2. When a wave is completed, it copies each color into temp1 and temp2, sets alpha to 0, writes the colors back, and shows the spawning text. Later in the flow it hides the spawning text, sets alpha back to 1 on the same temporaries, reassigns the colors, and calls WaveMode. The code works. The numbered names just hide that one field is the count and the other is its caption, and "enemies" doesn't match the "minions" wording the game objects use.

I'm going with minionsLeftNumber and minionsLeftLabel, matched to the child names they are found by, and numberColor and labelColor for the temporaries. I could fold the fade into a small helper instead, but that changes structure. A plain rename keeps this reviewable as behaviour-neutral and fits the other renames in the same cleanup. Those include data→gameFlow in GameOverSinglePlayer, minion→minionSpawner in ClickHandler, heroImage→sendImage in SendList, and droobie→targetedLegionnaire in DragHandler.

Both fields are private, so nothing outside this class should refer to them, but a quick project search is still worth doing. The color locals are reused across both halves of the fade. Both halves sit inside the same method, so the rename has to be applied consistently in each. The hierarchy strings "MinionsLeft" and "MinionsLeftText" stay as they are. No new test is really needed. A manual check that the wave-end fade still hides and restores both texts is enough.